The match-gathering loops use throwaway local names like f1, q1, h1 and h2. A reader cannot tell what each one holds without tracing it back. I want these locals renamed after what they mean, so the matching code is easier to follow and review. Behaviour must not change.

In this loop, for each term whose source match has been calculated (ms.hasMatchCalced), the code reuses the RelMatchPair already in ret for trm.rel. If there is none, it builds a new one with an empty Relmatches100 on the source side and target matches from GetRelMatches at th: 100. It then adds ms to the pair's Src, adds the pair to ret if it was new, and calls the callback f if f is not null. When f returns true, it returns early. The local names f1 and q1 say nothing about any of this. I'll call them relMatch and stop, since the callback's boolean means stop and return.

The sibling getAllMatches has the same problem with h1 and h2. They become srcMatches and tgtMatches. This is a pure rename. Lookup, insertion order and the early return all stay as they are, so the existing tests for these match collections should pass untouched. The name stop is my inference about f's meaning, so I should check how callers use that callback.